The error-message types used in the replace-start logic now take a constructor argument, so the places that report a failed doubling/stepping calculation no longer build. The build should work again, and the reported error and early exit should stay the same.

In two places, one for each side of the start (the second is commented "As on the left"), the code reports a failed doubling/stepping calculation. It builds an RST_DoublingSteppingCalculationFailedMessage with no arguments, adds it against lastRowOfStart.State, and returns at once, so the copies for the current span are never written to the row. Those calls break because the message constructor now expects one argument, probably optional detail or context. These failure points have nothing meaningful to put in it, so I pass null rather than build detail data. That leaves the error kind, the state it attaches to and the early return exactly as they are.

The same message is built in another ReplaceStart file. Other RST_ messages, such as RST_KeNotCheckedOrInvalidMessage, RST_KePickingUpNotCheckedOrInvalidMessage and RST_KeVariantErrorAllNeedlesMessage, need the same null argument. I still need to check that the message classes and their display code accept null without failing. A test should force the calculation to fail and check two things: exactly this error is recorded on lastRowOfStart.State, and the row data for that span is left unchanged.